Hovering a button on the start menu, such as Host Game, should bring up its tip: the button's title followed by its description, placed just to the right of the button. Nothing in the test suite checks this today, so the tip could stop appearing, end up in the wrong place or show the wrong text without any test failing. I want an automated test that pins down when the tip appears, where it sits and what it says, so the start menu's help stays reliable.

I want a test that drives the same path a real hover takes. It finds the Host Game button on StartGame.Instance by its localized THostGame text and raises OnMouseMove on it through reflection. The tip probably only appears while the game window holds focus, and in tests that window is never shown. So I create a child control, focus it and add it to game's controls to stand in for that focus. The tip waits 100 ms for the mouse to stay, so the test sleeps 150 ms. Then it calls the private RunNextCycle with false and true so the game loop gets a chance to display the tip.

The checks have a wrinkle. Inside the never-shown game window, the tip would not report itself as visible. So I briefly remove TipWindow.Instance from game's controls, assert Visible, and then add it back so screen coordinates make sense again. The position check compares the tip's origin on screen with the button's point at width plus 5 and a y of 0, which pins the gap beside the button. For the content, I read the private lines field through reflection and compare each TipLine's Data with the THostGame and DHostGame strings. That pins both the title and the description and their order.

To clean up, I dispose the focus control before the asserts and call StopDisplay at the end, so the tip does not leak into later tests. Since the tests share game, I also keep the button lookup tied to the localized text instead of a control index.